Deleting a depot removes its access entries, permissions, folders and the depot row itself, but leaves its files and their version history in the database. These rows stay behind, pointing at a depot that no longer exists. Deleting a depot should remove everything that belongs to it.

DeleteDepotSql currently issues a batch of statements keyed on @p0: it clears DepotAccess, Permissions and Folders by DepotID, then deletes the Depots row by ID. Files, which also carry a DepotID, are never touched, and neither are FileVersions, which probably hang off Files through a FileID rather than referencing the depot directly. Both sets of rows become orphans. If foreign keys are enforced, the final delete of Depots could even fail.

I'll extend the same batch rather than relying on cascading foreign keys, because the existing statement already deletes children explicitly and I don't want to depend on schema settings. FileVersions has to go first, selected with a subquery over Files filtered by DepotID. Then Files, and only then Depots. Whether the batch runs inside a transaction still needs checking. A test should delete a depot that has files with several versions and assert that no Files or FileVersions rows remain for it, while another depot's files stay untouched.